Every time the application starts, it overwrites the settings template in the system data folder with the shipped copy, even when that copy is unchanged. It should copy the template only when the file is missing or differs from the shipped one, so that needless writes stop.

Right now SetupApplication creates the temp and system data directories and then always calls File.Copy with overwrite set to true. It copies the shipped "<program>.UserSetting.xml" from the SystemData folder under GetAppDir into GetSystemDataDir. That means a write on every launch, whether or not anything changed. I want to skip the copy when the destination already matches.

Comparing file contents would be exact, but it reads both files on every startup. Comparing last write times is cheap. File.Copy probably carries the source's last write time over to the copy, so after one copy the times should match until a new template ships. I'll use UTC so time zone changes don't trigger a copy. The copy still runs when the destination is missing or the times differ in either direction, so a newer local file is also replaced, as it is today. A test should check three cases: a missing file is copied, a file with matching timestamps is left alone, and a file with a different timestamp is overwritten.